On Mono, the "Löschen" (delete) button in the order/work-step/cost-centre rows of the booking form can overlap the combo boxes or stick out past the right edge of its row. Users cannot reach or see it properly. The combos should end before the button, and the button should stay fully inside its row.

The Mono test for this form scans barcodes into mComboAufträge, mComboArbeitsschritte and mComboKostenstellen, checks their "<Neu>" texts, and then clicks "Kommen". It never checks the layout of the row. The bad placement of mButtonLöschen probably comes from how the row is laid out: anchoring, docking or a fixed width that Mono's control sizing handles differently from .NET, so the combo spreads into the button's area. The layout fix itself goes into the form's layout code, which I still need to look at. I would rather have the row compute its layout so it holds up under Mono's metrics than tune pixel offsets.

The test should pin down the geometry directly. The combo's Right must not exceed the button's Left, and the button's Right must not exceed the ClientSize.Width of the button's Parent. The assertion message should include the Bounds and the parent's ClientSize so a failure shows the actual numbers. I check only the Aufträge combo against the button, because the button is found once by name and that is the comparison the test makes.